The Word add-in's citation code no longer compiles against the shared client and reference-style libraries. It still uses the old resource path for the tray icon, old `GetStyleMode` values and an old name for the numbered reference system. The add-in should build again and behave as before. Citations should insert and format, the duplicate-citation balloon should still show, and numbered styles should still take the numbered path.

In this file, the duplicate-citation balloon sets `notifyIcon.Icon` from `EvleVo.KMS.Clients.Resources.EvleVo`. The fallback when no journal style is found calls `connection.GetStyle(GetStyleMode.RunModeFunc)`. The bibliography update switches on `ReferenceSystem.NumberOrder`. Those names don't resolve against the libraries as they are now. The icon now lives on a `Resources` class inside the `Resources` namespace. The numbered system is called `ReferenceSystem.CodeOrder`. The fallback should be `GetStyleMode.Default`, which is what the sibling files use for their style fallbacks, so I'm choosing it for consistency rather than a mode that tries to mirror the old one.

The other add-in files need the same kind of fixes. Several out parameters become ref on `GetFieldByCode`, `JudgeCursorIsInNFDomain` and `IsSpillReferencesCount`. `Author` becomes `AuthorYear`. Stale usings go, and there are abstract overrides to add. What matters is that the numbered case still computes `_dict_Computed` before writing fields and the list. A test should check that a `CodeOrder` style produces numbered in-text citations in reference-list order. It should also check that a missing style falls back to the default and doesn't return null.